The tax section of this invoice-building method keeps its results in local variables whose names are unclear: the invoice tax result is `myTaxects` and the usage tax result is `OTC_Part_Taxects_Info`. Neither name says what it holds, which makes the code around `FinalTotalAmount`, the usage tax breakdown line and the `tax_items`/`tax_breakdown` columns harder to read and review. I want these variables to have clear names that say they hold tax info. The method must keep producing exactly the same totals, breakdown strings and row values for normal invoices and returns.

The method computes the invoice's sales tax by calling `CalcTax.FigureOutTax` with the taxable parts subtotal, the charges and `Restock_Fee`. It stores the result in an `OTCTaxInfo` local named `myTaxects`. From that object it reads `TotalTax` to seed `FinalTotalAmount`. Inside the usage tax block it reads `TotalTax` again to build the first line of `Vert_Usage_Tax_BreakdownLine`. Near the end it writes `ItemsTaxed` and `TaxableAmountBreakdown` into `Vert_row["tax_items"]` and `Vert_row["tax_breakdown"]`. When `myUsetax.Get_FoundRecord` is true, a second `OTCTaxInfo` named `OTC_Part_Taxects_Info` receives the result of `CalcTax.FigureOutTax_Usage`. Its `TotalTax` feeds both `Vert_Usage_Tax` and the addition to `FinalTotalAmount`.

The problem is readability only. "Taxects" is not a word, and it gives no hint that these objects are `OTCTaxInfo` results. Nearby code already has to explain itself with comments. One of them says the first breakdown line shows the sales tax figure before the return sign flip. Comments like that are harder to follow when the variable they point at has an opaque name. I am renaming `myTaxects` to `myTaxInfo` and `OTC_Part_Taxects_Info` to `OTC_Part_TaxInfo`. That matches the type name and keeps the existing `my`/`OTC_Part_` prefixes, so the two objects stay easy to tell apart.

There are other tidy-ups I could make while I'm here. Both variables are declared, given a `new OTCTaxInfo()`, and then overwritten at once by the `CalcTax` call. Folding that into a single assignment would be reasonable. There are also sign-handling questions around how usage tax is added to `FinalTotalAmount` for returns. I am deliberately leaving all of that alone. A pure rename can be reviewed at a glance and cannot change behaviour, and mixing in structural or arithmetic edits would hide any real change inside a noisy one. Those questions deserve their own separate look.

The main risk in a rename is missing a reference. `myTaxects` is used well away from where it is declared: in the breakdown line inside the usage tax `if`, and again after the long block that follows it, where the `tax_items` and `tax_breakdown` columns are set. I have to catch every use across the whole method, not just the nearby ones. If I miss one, it fails to compile, so it cannot go wrong quietly. I also need to check that neither `myTaxInfo` nor `OTC_Part_TaxInfo` already exists as a local, field or parameter in scope. A shadowed field would compile and silently change meaning, so that deserves an actual check rather than an assumption. `OTC_Part_TaxInfo` lives inside the `Get_FoundRecord` block, so its scope stays as narrow as before.

These are method locals, so nothing outside the method can refer to them. I don't expect other files to need changes. Still, a quick search for the old names across the project is cheap and would catch anything odd, such as a string-based lookup.

For verification, the point is that the output does not change. I would build invoice rows before and after for a normal invoice and a return, each with and without a usage tax record. One case should have a non-zero `Tax_Percentage`, so `tax_breakdown_final` gets written. I would compare `FinalTotalAmount`, `usage_tax`, `tax_breakdown_final`, `tax_items` and `tax_breakdown`, and require them to match exactly, including the two-decimal formatting of the breakdown text.